The constitution master lookup returns every active constitution record, whatever the entity. In a multi-entity setup, users then see and can pick constitution codes that belong to other entities. The lookup should return only the active records for the caller's entity.

The query builds a SELECT of CCM_Code, CCM_Description and CCM_SBU_Code from Constitution_Master in the common database. Its only filter is CCM_Active_YN = 'Y', plus an optional CCM_Code filter when a code is passed in. Because Constitution_Master probably holds rows for several entities in the shared common DB, the result mixes entities. I want to add CCM_Entity_Id = @EntityId to the WHERE clause, in front of the active flag. The existing " AND CCM_Code = @CCM_Code" append then still chains correctly. The alternative is to filter in memory after the query, but that returns rows we don't need and repeats logic the database can do better.

The new parameter has to be supplied. Wherever the @CCM_Code parameter is added to FDB, I also need to add @EntityId on every call, not only when a code is present. Otherwise the query fails. I still need to check where the entity id comes from, probably the session or request context, and whether callers pass it in or the method needs a new argument. A test should confirm that only the current entity's active rows come back, with and without CCM_Code, and that an inactive row for that entity stays excluded.